When the language is switched, the function dialogs update only their window title. Buttons, labels and other controls keep showing the old language's text, so a translated screen ends up half in one language. Every named control, including ones nested inside containers, should take its translated text from the language file.

Today LanguageChanged in the base dialog reads a single entry, the key formName in section formName, and assigns it to Text. Nothing else on the dialog is looked up. Derived forms probably either set control text by hand or leave it untranslated. The simplest uniform fix is to use each control's Name as the key within the same formName section. I walk Controls recursively, because buttons sit inside group boxes and panels. The control's current Text is the default, so a missing key leaves it unchanged. I reuse the same StringBuilder throughout. I skip controls with an empty Name. I assign Text only when GetPrivateProfileString reports success and the value differs, which avoids needless repaints and text-changed events.

One edge case is a control whose text is set at runtime from state, such as a servo on/off button. The language file could overwrite it, so derived forms that override LanguageChanged may need to reapply their state-dependent text afterwards. That still needs a look. Tests should open a dialog under zh-TW and check that nested controls show the translated strings. They should also check that state-driven labels like the servo status still read correctly after a refresh.